When building the Excel worksheet, the per-floor level lookup and the typical-floor grouping misbehave. The level match produces a list of true/false flags instead of the matching levels. The check for a following group with the same typical range accepts the last group. Levels should be matched correctly, and the final group of a floor list should be handled without misgrouping.

`TSL` is built with `levels.Select(n => n.Name.Contains(...LevelName))`, so it is a sequence of booleans, one per level, not the levels whose names contain the group's `LevelName`. Anything that later uses `TSL` as levels gets the wrong thing. Also, when the first area has no `LevelName`, `Contains(null)` throws. I'll switch to `Where` and guard on `LevelName` being non-null, so a missing name gives an empty sequence instead of an exception. The downstream uses of `TSL` still need a look to confirm they expect level objects.

In the typical-floor condition, `x.Count() >= k + 1` is always true for a valid index `k`, so it never stops the check on the last element. `ElementAtOrDefault(k + 1)` then returns null there. The `TypLvNameRange` comparison becomes null versus the current range. If both are null, the condition passes, and the code then reads `NextGroupareaObj` as null. Changing to `x.Count() > k + 1` ensures a next group really exists. Tests should cover the last group of a floor list, a group whose first area has a null `LevelName`, and a `TSL` result that holds only the matching levels.